Several names in the main form's code say the wrong thing, which makes it hard to follow. Two attribute variables in the property grid handler are named after visibility and enablement, but they really control the Hidden and Separator properties. The helper that works out a tree node's drop index is named as if it sets something, yet it only returns a value. Other names are cryptic abbreviations such as con, rd and d, and several temporaries are used once and add nothing. I want the code to read clearly, with behaviour exactly as it is now.

In propertyGrid_SelectedObjectsChanged the code looks up the BrowsableAttribute on the "Hidden" property and on the "Separator" property. It flips each one through reflection, depending on whether the selected ContextMenuObject has a Parent. The two locals are called isVisibleBrowsableAttribute and isEnabledBrowsableAttribute. Neither name matches the property it refers to, so a reader would expect the handler to deal with visibility and enablement. I'll name each one after its property, hiddenBrowsableAttribute and separatorBrowsableAttribute. The lookups, the reflection call and the Parent == null and Parent != null conditions stay as they are.

The drop-index helper is private static and takes a TreeNode and a bool nodeBelow. Its comment already says it returns the child count for a submenu, or Index or Index+1 for other nodes. It never assigns _dropIndex. The drag-over code stores the result itself, after the IsEqualDropIndex check. So the name SetTreeNodeDropIndex misleads, and GetTreeNodeDropIndex fits what it does. Because the method is private, its callers should all be in this class: the three calls in the drag-over handler. The form is probably partial, though, so I still need to check the other part of the class for a stray reference before renaming.

In treeViewShortcuts_DragDrop the dragged node's Tag is held in a variable called con. It is used many times: the null check, Clone, the same-submenu reorder test, IsInsideSameParent, the Parent == null early returns, DeleteCollectionEntry, and the queued Remove or Delete task. A full name, contextMenuObject, makes that long method easier to scan. In the same way, rd becomes registerDialog in the registration handler and d becomes about in the about handler. I'm only renaming these and leaving the logic around them alone.

Then there are temporaries that are assigned and used once on the next line: sm, treeNodeSubmenu in the top-level loop, file, directory, fileName and isDataPresent. Each can be folded into its single use. There is also a choice to make about how I keep the variables that still earn their place. I'm renaming them rather than inlining them too. Expressions like treeNodeDrag.Tag as ContextMenuObject are read many times, and repeating them would hurt readability.

I need to check the edge cases where inlining could change meaning. Replacing subItem as Submenu with a direct (Submenu)subItem cast is fine, because that branch is guarded by subItem is Submenu, so the cast cannot fail and cannot produce null. Folding list[i], directories[i] and openFileDialog.FileNames[index] into the AddShortcut calls keeps the same evaluation order. Those calls still come after the IsAboveShortcutsLimit checks and before the end-of-list returns, so the last-file and multiple-of-16 handling is unchanged. Putting GetDataPresent straight into the if keeps the same arguments and the same early return. The Mono note about SelectedObjectsChanged re-entry is also unaffected, since the code that unhooks the handler stays put.

Nothing here should change behaviour, so the existing behaviour is what any test should pin down. Selecting a top-level item shows Hidden and hides Separator, and selecting a child does the reverse. Dropping in the upper or lower half of a node gives the same drop index as before, and a submenu target still appends. Reordering inside a submenu still moves only the tree nodes, and moving across trees still respects the limit check. Adding many files or folders still stops cleanly at the last item without opening an empty submenu.